The Membase cache provider no longer builds against the newer NHibernate release, whose cache interface now requires asynchronous counterparts for getting, putting, removing, clearing, locking and unlocking cache entries. Until the cache class implements that full interface, the provider cannot be used as an NHibernate second-level cache with the current NHibernate. The goal is a provider that compiles and behaves exactly as it does today for both synchronous and asynchronous callers.

The cache class implements NHibernate's cache interface with synchronous members only: Get turns the key into a memcache-compliant string and reads from `_client`, Put stores with StoreMode.Set and an expiration of `_expiration` minutes, Remove deletes by key, Clear calls FlushAll, and Lock and Unlock are empty no-ops. The newer interface also asks for async members taking a CancellationToken, and without them the class won't compile. The Membase/Enyim client calls used here are all blocking. Rather than look for async APIs in the client, which may not exist in the version we reference, I'll have each async member call its synchronous twin and return Task.FromResult for Get or Task.CompletedTask for the rest. That keeps key hashing, expiry and flush behaviour in exactly one place.

Edge cases: the cancellation token is ignored because the work finishes synchronously before the task is returned. Exceptions thrown by the client will surface directly from the async method call instead of inside a faulted task. I accept that for now, though it could surprise callers. Task.CompletedTask needs .NET Framework 4.6 or later, so the project's target framework and NHibernate package reference probably need updating. I also need the System.Threading and System.Threading.Tasks usings. A test should check that PutAsync then GetAsync round-trips a value, that RemoveAsync makes GetAsync return null, and that ClearAsync flushes everything.